Game-state checks across the scripts compare Config.Step against bare numbers such as 1, 2, 3, 5, 6 and 7. Nobody can tell what each value means without hunting through the code. Every step value should be referred to by a meaningful name, with behaviour unchanged.

In PauseGui.askForPause, steps 2 and 6 only pause audio. Any step other than 3 is saved to LastStep before Step becomes 3. On resume, a saved 7 is turned into 0. The other scripts use the same raw values: 1 and 5 for in-game, 2 when a mission finishes, and 6 when ExplodeAll crashes the plane. Read alone, none of these numbers says which state it is. The comments have to restate them, and each script has to agree with the others by coincidence. I'll refer to them through named constants on Config (stepFin, stepFinFailed, stepPause, stepIntroCam, stepRotation, stepInGame, stepInGameButNotReady). I'll also name TypeSB's 1 as typeSBCanadair, which ManageGUI uses. The alternative is to convert Step to an enum. That would touch every assignment and comparison, and it risks changing the type anything else relies on, so constants keep the work small.

The values must stay exactly the same, because LastStep round-trips through them and the resume mapping from stepIntroCam to stepRotation depends on them. A test should cover three things. Pausing in stepFin or stepFinFailed only sets AudioListener.pause. Pausing and then resuming restores the saved step. A saved stepIntroCam resumes as stepRotation. The comments have to be reworded to use the names. The files not covered here probably need the same sweep.